When I export with only some storeys ticked in the floor-selection step of the export wizard, the file does not match the selection. Elements that belong to a storey I left unticked still come out as items in the export. A column placed on the upper storey appears even when only the lower storey is chosen. The export should contain only the elements of the ticked storeys, so that a partial export is really partial. Please also cover this with a test that runs the wizard with one storey ticked.

The export handler builds the element list with ElementCollectorUtil.Collect, and passes it m_levels.to_array(). As far as I can tell, that holds the levels ticked in SelectFloorForm. Collect probably uses the level array it is given to place each element on a storey. If so, an element whose own level is missing from the array gets attached to one of the levels that is present. That would explain the column on L2 showing up when only L1 is ticked. I still need to confirm exactly where the ticked-floor filtering takes effect after collection. My working reading is that it relies on elements already sitting on their true storey.

The fix I want is for Collect to see the whole level structure of the document, not the user's subset. I'll pass it every Level from a FilteredElementCollector, ordered by ProjectElevation descending. The existing test already expects floors highest first, "as the collector walks them", so that order has to hold. With all levels known, each element lands on its real storey, and the later selection step can drop the unticked ones. The other option is to keep m_levels and teach Collect to discard elements whose level is absent. That would change the utility's contract, and it mixes storey assignment with selection. It is also harder to get right for elements that span storeys.

One edge case needs checking. Ticking every storey must give the same result as before, since the full-model test ticks all nodes and expects L2 then L1. Elements with no level, such as the grid axis and the family that matches no rule, must still come through under the same conditions as today.

On the test side, the wizard-driving code currently lives inline in the full export test. I'll move it into an Export helper that takes the document, the file path, the name of the export-type radio button, and an optional list of level names. A node is ticked when the list is empty or contains node.Text. So the existing test calls it with no levels and keeps today's behaviour of ticking everything. The helper must also call button_Close_Click once the export returns to step 0. App.Manager is shared, and a second export in the same run should not inherit a half-open wizard.

For the new case, I'll build a small model through the host's reader, RevitHost.ModelReader.Read, loaded by reflection. It has levels L1 at 0 and L2 at 3000, a Concrete-Rectangular-Column symbol with one instance on each storey, and a Tree family on L1 that no rule names. The rules are loaded permissively so that classification does not hide anything. ExportModel returns the "edo" elements of the result.

The test, OnlyTheTickedStoreysElementsAreExported, ticks only L1 with the civil type. It asserts exactly one edo named Concrete-Rectangular-Column. Before the fix I'd expect two, because the L2 column slips in. The Tree instance is deliberately left out of the predicate: it sits on L1 and may legitimately appear as an unknown item, so it must not break the count.